After PlayerPrefs are wiped and progress is restored from the backup data file, the Challenges screen shows the wrong "Challenges Completed" count. It should match the challenges actually restored (e.g. "3/25"), so players see their recovered progress correctly.

Today the coroutine in MenuScript reads Chal0 through Chal4 from PlayerPrefs into ChallengeBoard and sums them into ChallengesCompleted right away. Only after that does it check whether AccumulatedPoints is 0 and call BackupCheckForData to recover data from the file. BackupCheckForData probably refills ChallengeBoard, but by then ChallengesCompleted already holds the sum of the wiped, zero values. So the restored challenges never reach the total the Challenges screen displays.

The simplest fix is to move the sum so it runs after the backup check. That way it is correct on both paths, with or without a restore. I prefer this to recomputing the total inside BackupCheckForData, which would duplicate the sum. A test should restore from the data file with Chal1 at 3, then open More.. and Challenges, and check that "Challenges Completed 3/25" is shown.